Checking a server's credentials currently needs a connector typed by its external id. Code that only holds the plain, untyped connector (for example a server settings dialog that does not know whether ids are ints or strings) cannot test a login. Any connector should be able to validate credentials.

Right now `ValidateCredentialsAsync` is declared on the generic connector contract, next to `GetProjectsAsync` and the description-parser lookups that all depend on `T`. The non-generic `IApiConnector` only adds `IDisposable`. Credential validation takes only a cancellation token and returns a `ValidationResult`, so nothing about it depends on `T`. The add-in code, such as the server configuration view models, works per user/server settings and not per id type. It would have to cast or become generic over the id just to press "test connection". I'll move the declaration up into `IApiConnector` rather than add a second, parallel method. The generic interface probably derives from `IApiConnector`, so existing callers holding the generic type should still compile.

Implementations that implement the method implicitly need no change. Any explicit implementation qualified with the generic interface name would stop compiling and has to be requalified, so I need to look for those. A test should hold a concrete connector only as `IApiConnector`, call `ValidateCredentialsAsync`, and get the same result as through the generic reference.